With the production panel open, clicking a hex that is not a producing base (for example one with a unit, or an HQ to pick for SET HQ) selects that hex, but the rest of the play screen does not follow. The panels keep showing the previous base, and the hover description stops updating. Every map click under the production panel should move every part of the screen to the clicked hex, as it does when no order is active.

In the click branch for the production order (the mode the "Production panel" button enters, probably OrderType 6), the code sets OrderLoc and sends the refresh commands 4/44, 4/25 and, when ProdFlap is False, 4/18. It does this only when the clicked hex holds a location whose type has MaxProd > 0. A click on any other hex still changes the selection, but none of those commands goes out, so the panels stay on the old base. I am not adding a new refresh path. I will move the three commands out of the nested Ifs so they run after every click in that branch. OrderLoc is still set only for a real producing base, so clicking elsewhere does not retarget production. The ProdFlap check stays as it is.

Mouse-move has the same gap. The hover description block runs only when OrderType = 0, so I will also let it run for OrderType 6. A test should build a factory hex and a unit hex, click the factory, open the production panel, then click the unit. It should check that OrderType is still 6 and that every window now reflects the unit's hex.